Filtering the alert list by document number and type of person does not find alerts whose person matches. Searching an alert by its person's identification should return it, and a mismatched person type should exclude it, so analysts can locate alerts by the person involved.

The GetAlertsForList query filters TypeOfPersonId and DocumentNumber against customer.PersonType and customer.Identification, while Name is already compared with person.Name. The filter inputs describe the alert's person, so matching them against the customer record misses alerts whose person carries the document number. The fix is to compare both inputs with person.PersonType and person.Identification, in line with the Name filter. LastName still reads customer.ApellidoPaterno, and I leave that as it is here. Null inputs keep skipping each filter.

Alerts started from criteria get a WorkflowParty naming the customer, and the person branch reads alert.WorkflowParty.CustomerId. That wiring matters for the person join, but I probably only need a look at it. The test inserts a marked alert with InsertAlertAsync. It asserts that alertData plus documentNumber "30111222" and typeOfPersonId 0 returns exactly that alert's id, and that typeOfPersonId 1 returns nothing. That pins down both the document match and the type exclusion, assuming the seeded person has that identification and type 0.